On loggers with a scaled input (scale factor other than 1 and a non-zero offset), an alarm level entered by the user does not read back as the same value, so what is stored in the logger differs from what was typed. Separately, the measurement-unit label shows "d.c" and "a.c" the wrong way round for mV and A inputs. Both should be corrected and covered by tests.

The displayed value is built from the ADC count as (m * raw + c) * scale, but the code that turns a user value back into a count computes (valin - offset) / multiplier / scale. That is only a true inverse when scale is 1 or the offset is 0. With m = 0.01, c = 1 and scale = 2, a value of 10 should give 400, since (0.01 * 400 + 1) * 2 = 10. The current formula gives (10 - 1) / 0.01 / 2 = 450, so the alarm reads back as something other than 10. The fix divides by scale first and then removes the offset: (valin / scale - offset) / multiplier. The same wrong expression appears in getRawValue, in setAlarmValue and in SetAlarmValueSwappedRaw. I change all three, because fixing only one would leave the alarm setters disagreeing with the raw conversion.

The unit switch in GetActDisplayUnit has its cases swapped. The comments say mode 1 is mV D.C. and mode 3 is A D.C., yet mode 1 returns "mV a.c" and mode 3 returns "A a.c", with modes 2 and 4 reversed in the same way. Making each case return the label its comment names fixes this.

For the tests, I set up a scaled block with an identity user calibration (0..10 to 0..10), so only m, c and scale affect the result. The test asserts that getRawValue(10) is 400 and that both alarm setters read back "10.0". For the units, I check one d.c. and one a.c. configuration byte, expecting "mV d.c" and "A a.c".